When a pooled relic details panel is reused for a new relic, synergy slots whose entry is None still show up. They display a blank or stale icon, for example the previous relic's. Only the shown relic's real synergies should be visible, so the tooltip doesn't mislead players.

SetSynergy loops over every icon slot in Synergies. Any slot whose index falls within _relicData.Synergies is activated and refreshed. Slots beyond that length are hidden and synergies beyond the slot count are dropped. A relic can carry RelicSynergyNames.None entries, though, and those slots are still activated. Because the panel is reused from the pool, a relic with no real synergy can leave a visible icon where the previous relic's synergy sat. I am also changing the condition so that a None entry counts the same as a missing one and the slot is deactivated. Skipping None in Refresh instead would leave an empty slot active. The sibling details view, which has no bound check, needs the same rule: it sets each slot's active state from whether the entry is None.

The test should reuse one details instance. First it sets up a relic with one real synergy, here AsceticsVow, and checks that only the first slot is active. Then it sets up a relic whose synergies are None, here WyvernsWingLeather, and checks that both slots go inactive.